The method that renders a whole label sheet to a bitmap leaks GDI+ resources when drawing fails. If something throws partway, for example a zero or negative size or a drawing error, it returns null but leaves the bitmap and its Graphics undisposed. Repeated failures in a long-running printing app use up GDI handles and memory. A failed render should free whatever it had already created and still return null, as it does today.

The method works out the sheet's width and height in millimetres from the page edges, column count, gaps and row count. It converts them to pixels at printerdpi, rounding with + 0.5, and creates a 32bpp ARGB bitmap. It sets the bitmap's resolution to the printer dpi, gets a Graphics from it, clears to white and draws. Both myimage and thisgra are declared inside the try, so the catch cannot reach them. Any exception after they are allocated drops them without disposal, and the catch just returns null. A bitmap this size holds a lot of unmanaged memory, and the finalizer may not free it soon enough.

I'll move both declarations before the try and start them at null, so the catch can release them. The catch disposes thisgra first and then myimage, with null-conditional calls, because the failure can come before either one exists. An example is the Bitmap constructor throwing on a zero or negative size. I'm not wrapping them in using blocks or disposing in a finally, because on success the bitmap is the return value and must stay alive. The success path is outside this change, so whether the Graphics is disposed there still needs a look. The same cleanup is going into sibling drawing code. A test should force an invalid size, for example zero columns and zero edges, and check that the method returns null without throwing.